Our tests never check that instantiating a server from a template substitutes variables inside the server's command-line options. Template parameters such as ${index} and built-in variables such as ${application} should be expanded in options as well as in names. Without a test, a regression there would silently ship servers with literal placeholders in their arguments.

The test application builder currently registers the "Worker" template from a bare Server("Worker-${index}") descriptor, so the only substitution the suite exercises is in the server id. The instantiation test later creates a Worker with index 7 and another with the default index "0". It then checks only the application's revision and description, never the resulting server descriptor. Options are a separate field, and nothing pins down whether they go through the same expansion.

I'll build the worker descriptor in a local, give it options mixing a template parameter ("--id=${index}") and the application variable ("--in=${application}"), and pass that into the TemplateDescriptor. After the two instantiateServer calls, I'll assert that getServerInfo("Worker-7").descriptor.options equals exactly "--id=7" and "--in=Demo". That covers both an explicitly passed parameter and the application name in one check. Comparing the whole array also catches reordering or dropped entries. The other tests built on this helper probably don't care about Worker's options, but they are worth a quick look.